The daily-ad bonus check in this view compares DPAdsIsCompleted against the bare integers 0 and 1. The same "done / not done" meaning is spread across many views and the daily reset code, so its intent is unclear and easy to get wrong. Express it through a named shared value instead.

Right now the ad-reward handler reads the DailyProcess row. If DPAdsIsCompleted equals 0, it sets the flag to 1, adds App.DailyAdsCoin to PTotalCoin, and builds the message announcing WatchAdsCoin plus DailyAdsCoin. Later ads that day skip this branch. The 0 and 1 mean "not done" and "done", but nothing in the code says so. The same pair appears in several other views, in the war-completion check and in the daily reset that clears the flags when DPDate is older than today. I'm switching all of them to the Numbers.YapildiYapilmadi enum, with yapilmadi and yapildi cast to int, so the meaning is named in one place.

The column stays an int. Casting keeps the stored values, and no migration is needed, as long as yapilmadi is 0 and yapildi is 1. I should confirm that against the enum definition, because a different ordinal would silently change behaviour on existing rows. DPGoodMorning and the similar flags are a separate concern and I'm leaving them for now. A test should confirm that the first ad of the day still grants the bonus and sets the flag, that a second ad does not grant it, and that the daily reset re-enables it.